In the channel classes, ApGiftChannelFriend and the three similar friend methods that follow it return silently when the target member isn't in the friend list, and the OnActionResult callback is never called. Anyone waiting on that callback waits forever. When the friend can't be found, these methods should report a client-side failure right away. This should behave the same way in every channel implementation.

Right now each of these four overrides looks up the friend profile and returns early if it is null, so result is never invoked. The doc comment even warns about this. Callers almost certainly rely on the callback to move on, for example to close a spinner or finish a flow. A missing callback is worse than an error, because nothing ever signals that the request ended. The fix I'm choosing is to call result with an error on the null path before returning. I'll build the error with MaldivesResult.CreateError at ERROR level, tag it CLIENT, give it code -1, and use the message "friend not found". This keeps the existing early-return shape, and callers get the same OnActionResult contract as on the success path. Throwing an exception or passing the call down to the send routine would not fit that contract.

The same early return exists in the other channel implementations. I'll apply the identical fix to all four methods in each of them and update the summary comments to describe the new behavior. A test should call one of these methods, such as SocialMatchResultWin, through the current channel with an id that is not a friend, like 999. It should then assert that the callback ran and that the result it received is not a success.